The fragments in the Screens.Fragments namespace override OnSaveInstanceState with a Bundle parameter named p0. That name says nothing and makes the state-saving code harder to read. Each override should use a descriptive parameter name, matching Android's conventional naming, while keeping the saved state exactly as it is.

In this fragment, OnSaveInstanceState takes a Bundle called p0. It calls the base implementation, then writes AssociatedId, Mode (cast to int) and DisplayAbortTaskNotice. The name p0 is unclear in origin and gives no hint that this is the outgoing state bundle. The other fragments in this namespace use the same p0 pattern, so I am renaming the parameter to outState in all of them together. outState matches the name Android uses for this callback.

This is a pure rename. The keys, the values written and the base call stay the same, so saving and restoring behaves identically. In C#, parameter names on an override do not affect the override relationship. The only thing that could break is a named-argument call such as OnSaveInstanceState(p0: ...), which is probably absent but worth a quick search. No new test is needed. Existing rotation or restore tests should still pass unchanged.